Logging for an application can only be set up from the shared LoggerConfig.xml in the log folder. A program cannot ship its own log4net XML file next to its executable. I want each program to use its own file when present and fall back to the shared configuration otherwise.

Today the only way to configure logging goes through GeneralSources.Logging.LoggerConfig.configLogger, called with LoggerPath or with no argument, which reads the configuration kept in the log folder. Every application therefore gets the same setup. The device code, for example, probably just calls configLogger() in its constructor. A program that needs its own appenders or levels has no way to say so. I'll add a static helper in this class that takes a file name such as "RalmeTro.log4net.xml". It combines that name with AppDomain.CurrentDomain.BaseDirectory and calls log4net's XmlConfigurator.Configure on the file if it exists, and otherwise falls back to configLogger(LoggerPath).

I'm checking existence rather than catching a failure from the configurator, so a missing file quietly keeps the current behaviour. A file that is present but malformed is log4net's concern. The lookup uses the base directory rather than the current working directory, because services and test runners often start elsewhere. Callers still need to be switched over, which probably happens at the program entry points. A test should cover both branches: with the file present, that file's configuration is applied, and with it absent, the LoggerPath fallback is used.